The framework's field and table manager APIs are being consolidated. Business classes currently build their field lists through an older field-creation call (spelled differently across modules), and load lookup tables through one overloaded master-table loader. That loader hides whether a table comes from a caller-supplied SQL command or from the default localized lookup. This class, the overtime plan detail with its department, factory, position, employee type, work shift and overtime lookups, needs to move onto the consolidated API. It must keep exactly the same fields, types, flags, exclusions and lookup tables, so the project builds and behaves as before.

Right now `LoadFields` fills `FieldCollection` by calling `FieldManager.CreateFieldInfo` once per column, from `detail_id` through `ot_remarks`. Each call passes `TableName`, the column name, a `DbType` and `false`. `item1` and `item2` are declared like the others and then listed in `ExcludedFieldList`. The lookup loader checks `DataSet.Tables.IndexOf(...) < 0` for each of six tables and calls `TableManager.LoadMasterTable`. Three of those calls pass an explicit SQL string: `HRM_Department`, `HRM_Position`, and `BAS_WorkShift`, where `WorkShiftCode`/`WorkShiftName` are aliased to `Id`/`Name` and deleted and holiday shifts are filtered out. The other three, `HRM_Factory`, `HRM_Employee_Type` and `MES_OverTime`, rely on the overload without SQL.

The need comes from the managers themselves. Other business classes are moving from both `CreateFieldInfo` and `CreateField` to a single `GetFieldInfo`, so the older names are on their way out and this class has to follow or it stops compiling. The single `LoadMasterTable` name is also being split by intent. When the caller supplies the command, the call becomes `LoadTableByCommand`. When it doesn't, the call becomes `LoadLocalizedTable`. The name "Get" probably means the manager may hand back a shared or cached `FieldInfo` rather than always building a new one. I should check in `FieldManager` whether adding the returned instance to this class's own list is still fine, and it most likely is, since other callers use it the same way.

I'm choosing a mechanical mapping over reworking the loaders. I could fold the explicit-SQL lookups into the localized loader, but that would lose the `WITH(NOLOCK)` hints and the work shift filter and aliasing. I could also go the other way and write SQL for factory, employee type and overtime, but that would bypass whatever localization the default path does. So calls that had SQL go to `LoadTableByCommand` with identical arguments, and calls without SQL go to `LoadLocalizedTable` with identical arguments. Every field call keeps its table name, column, `DbType` and `false` flag unchanged. The key/display column names stay `"Id"` and `"Name"` everywhere.

There are a few edge cases to check. If `LoadLocalizedTable` picks a language-specific display column, the factory, employee type and overtime tables must still expose a column called `Name`, because bindings expect `Id`/`Name`. That needs a look in `TableManager`. `ExcludedFieldList` still names `item1, item2`, and those fields must still be present in the collection for the exclusion to mean the same thing. The existence guards stay, so a dataset that already holds one of these tables is left untouched.

Other business classes across the project make the same calls, so they need the same rename, including the ones using `CreateField`. The comment above the work shift query still says the aliasing is there to fit `LoadMasterTable`, and it should probably be reworded to match the new loader. Nothing in this class depends on the returned `DataTable` variables beyond the assignment, so their names can stay.

A test should load this class and compare `FieldCollection` against the expected list: same column names in the same order, same `DbType` values, all flags false, with `item1`/`item2` still excluded. It should also run the lookup loading on an empty `DataSet` and confirm that all six tables appear with `Id` and `Name` columns, and that work shifts flagged deleted or holiday are absent. A second call on the populated dataset should leave the existing tables untouched.